Removing an element template from a database's ElementTemplates and then checking the database in does not reach the server. A new connection still sees the template. Deletions of owned items such as templates should persist through check-in, the same way deleting a category already does.

Today the auto-checkout before a delete lives only in the category collection's RemoveItem override. When the collection is owned, not user-defined, not a ref collection and in full mode, it checks the item out so the deletion travels with the next check-in. The generic owned-collection removal path just calls DeleteItem on the item when it has an AFTransactable. It never checks the item out, so an element template removed from the database is probably never recorded for check-in. I am moving that step into the shared removal path instead of copying the category logic into every collection type, and I am dropping the category-specific call so categories are not checked out twice.

In the shared path I skip the checkout in two cases. The first is load mode (inLoad). The second is an item that was never on the server (IsNewItem), since there is nothing to delete there. The dirty flag passed in comes from the AFTransactable. The new test adds Motor, checks it in, then removes it from a fresh connection and checks in again. It asserts that a third connection sees no element templates.